The new bank-switch code, the balance enquiry and the socket client, needs somewhere to record failed connections and switch replies. Common has no logging routine today. Each write should be dated and go to the configured error log, and a failed write must never stop an order.

Common currently holds helpers such as the one returning ParaValue, but nothing that writes a log. The upcoming GetBalance and Sockets classes both want to call objcom.WriteLogFile with seven arguments: function name, stack trace, error number, message, log path, detail, and an alternate path. I'll add that sub to Common instead of having each class append to files itself. One dated, pipe-separated line per call keeps the file easy to scan.

The path falls back to the seventh argument when the fifth is empty. If both are empty, the sub returns quietly. The callers pass AppSettings("ErrorLog"), which can be missing, so this case is real. File.AppendAllText goes inside SyncLock on GetType(Common), so concurrent orders within this process don't interleave lines. Every exception is swallowed, because logging must never break the debit flow. A test should pin the fallback and silent exit, the line format, and that an unwritable path raises nothing.